Many pages under the mejoras section check the user's page access only on the first load. Postbacks such as button clicks or grid events skip that check entirely. Access should be checked on every request to these pages, so no postback runs for a user who is not allowed on the page.

Today Page_Load on this contratistas page wraps everything in an IsPostBack guard. The guard covers reading Session["usuario"], calling Acceso.TieneAcceso with Request.Url.AbsolutePath, and the redirect to /noautorizado.aspx. A first GET gets checked, but any postback goes straight to event handlers with no check at all. I want the user lookup and the TieneAcceso call to run before the guard, on every request. Only the first-load work stays behind !IsPostBack, so LlenarTabla with the id from the query string still runs only on the initial load. Moving the whole block out would reload the table on every postback and throw away the user's edits.

The same pattern appears in many sibling pages: contratistas, fases, fiscalizador, contrato, estadoobras, liquidacion, tipoobras and obras. A few have a redundant nested IsPostBack as well. I'll apply the same reshaping to each of them. A test should show that a postback from a user without access is redirected, and that an authorized postback does not rerun LlenarTabla.